Battle tests that don't want the stage-end check can only turn it off on the spawner after the level has loaded. Until then the spawner runs with the check on. Tests need to choose this before the level opens, the same way they already choose spawn count, time and width.

Today the Battle base class copies maxCount, spawnTime and spawnWidth onto the stage's spawner before the level loads, but it always sets CheckEnd to true. BossTests.Build, and other test classes, then set spawner.CheckEnd = false after base.Build returns. For the load and anything it triggers, the spawner probably still treats the stage as ending-checked. That makes the setting depend on ordering, and it differs from the other spawner knobs.

The fix is a protected field on Battle, defaulting to true so existing tests keep their behaviour. The spawner's CheckEnd is then assigned from that field next to the others. In BossTests.Build I set the field to false before calling base.Build and drop the later override. The other test classes that disabled the check after loading need the same move. Tests that spawn enemies by hand with maxCount zero probably want it off too. While here, I replace the Assert.Empty over a Where filter with Assert.DoesNotContain using the predicate, which says the same thing more directly.